The HDLC LCD command builders in this class are hard to read because their local variable names don't match what they hold. An array called XValue holds both X and Y. One called heightwidthValue holds width and then height. valueBytes holds a whole command in one place and the caller's value in another, and resultBytes sometimes holds the input, not a reply. The timeout setter also copies an array for no reason. I want clear, consistent names and that copy dropped, with the bytes sent to the device exactly the same as today.

The methods in question build small HDLC commands by hand. The image sender writes opcode 0x72, then X and Y, then width and height, then the image bytes. Another setter checks a 0–100 value and sends opcode 0x65 followed by the first two bytes from Hdlc.Int32ToBytes. A getter sends the single byte 0x66 and reads back a result. The face-detection LCD timeout setter passes the converted int as the payload of HdlcParameters.FaceDetectionLCD_Timeout. SetFaceDetectionLCD_SetLEDStatus sends 0x67, a colour byte, and two bytes of the timeout.

The problem is purely about naming. XValue is really a two-byte position, and heightwidthValue lists width first despite its name. In the 0x65 setter, resultBytes is the converted input and valueBytes is the outgoing command, which is backwards from how the 0x66 getter uses resultBytes for the actual reply. isBytes in the LED method hides the fact that it is the colour flag. The timeout setter allocates valuebytes, in a different case from the other methods, only to copy resultBytes into it whole. A reader has to trace every Array.Copy to find out what each buffer contains.

My plan is to name buffers by role. positionBytes and sizeBytes replace XValue and heightwidthValue. Any buffer that goes to the connection becomes command, or stays hdlcCommand where it already has that name. Converted inputs become valueBytes, colorBytes and timeoutBytes. resultBytes stays only in the getter, where it really is the device's reply. I could have kept the old names and added comments, but the existing comments already try to explain the layout and the names still work against them. Renaming makes the Array.Copy offsets readable on their own. I am keeping the explicit Array.Copy calls and not building the arrays with literals, so the change stays a rename and the offset arithmetic is easy to compare with before.

In the timeout setter I will pass the result of Hdlc.Int32ToBytes straight to WriteHdlcParameter and drop the intermediate copy. The only difference this could make is aliasing: if Int32ToBytes returned a shared or cached array, or if WriteHdlcParameter changed its argument, the copy would have mattered. Both are probably not the case, but I want to check both before relying on it. The comment becomes "the full converted value is the parameter payload."

The byte layout must not change. The image buffer length is still the image length plus 2 plus 2 plus 1, which matches the comment's "plus 5". Every destination offset keeps the same value under the new names. I am leaving the existing range checks, the (byte) casts, the ClearInputBuffer(false) calls and the argument order of the CalcImagePosition call exactly as they are. Any change to behaviour belongs in separate work. No public signatures change, so callers elsewhere need nothing. I will still search the project to confirm none of these names is referenced through reflection or shared outside these methods.

A test should capture the exact bytes given to the connection for each command and compare them with what the current code produces. For the image command, that means 0x72, X, Y, width, height and then the image bytes, using an image position that gives different X and Y values so a swap would show. For the 0x65 command, that means three bytes using a value such as 100. For the getter, the single byte 0x66. For the LED command, four bytes checked with IsGreen both true and false. The timeout setter's parameter payload should equal Int32ToBytes of its input.